Tests leak store and platform state into one another. Achievements, leaderboards, the offer wall and the store keep whatever the previous test left behind unless each test remembers to reset them by hand. A fresh test launch should always start with these services empty, the way a real first launch does.

Right now Host.Boot boots the engine and clears the language, but nothing else. That is why ObjectivesTests, LevelEndTests and TournamentScene each call PlatformAchievements.Reset or PlatformLeaderboard.Reset themselves, at different points. Any test that forgets inherits unlocked achievements or scores from earlier tests. The Unibiller store and PlatformOfferWall are probably never cleared at all. I'll move all of that into Boot so every launch starts clean. That includes StartGame, which goes through Boot, so the reset before StartGame in the objectives test becomes redundant. The scattered calls then go away.

One edge case: some tests will need to configure the device or store for a particular launch. If they do it before StartGame, Boot now wipes it. So StartGame takes an optional beforeStart callback that runs after Boot and before Startup loads. A test should pin down that achievements unlocked in one session do not carry into a fresh Boot. It should also check that achievements earned on relaunch come only from the saved progress.